On the credit voucher form (Frm_Credit), typing in the "amount to" box accepts any character, because the numeric-only check never runs. The same holds on the debit, cash, journal and bank voucher forms and the report filter screens. Some other handlers written for controls on these forms are also never called. The amount boxes should reject non-numeric keystrokes as they are meant to. Otherwise users can type text into amount filters, and the searches and reports that read those values can give wrong results or fail.

In Frm_Credit, `txt_amt_to_KeyPress` calls `Check_Numeric(txt_amt_to, e)`. But the method has no `Handles` clause, so it looks like an ordinary private method. Unless the designer file wires it up with `AddHandler`, which I still need to check, it never fires. The empty stubs `txt_amt_to_TextChanged`, `Rpt_voucher_TextChanged` and `Grid3_Enter` are in the same state. The cause is that no `Handles` clause links these controls to their handlers. The handler bodies themselves are fine.

The fix I prefer is to add `Handles control.Event` to each method. This matches the VB WinForms convention and keeps the wiring next to the handler. Adding `AddHandler` calls in the constructor or Load would also work, but it would split the wiring from the handler and could double-subscribe if the designer already wires some of them. For that reason I need to confirm these controls are declared `WithEvents` and that nothing else subscribes these methods. Otherwise `Handles` either won't compile or will make a handler run twice. The same gap exists in Frm_Debit, Frm_Cash_voucher3, Frm_Journal_voucher3, Frm_Bank and two report screens (dtp1, Label18/20, txt_amt_from). I am fixing them together. Nearby handlers such as `Rpt_voucher_KeyDown`, `Grid3_DblClick` and `Button2_Click` still have no `Handles` clause. I am leaving them alone for now and will check whether the designer wires them.

A test should type a letter into `txt_amt_to` on Frm_Credit and confirm the keystroke is rejected, while digits are still accepted. It should also confirm `Check_Numeric` runs exactly once per keypress, so double wiring is caught.